The article lookups on this line-entry form no longer compile. The enums in InfoCheques have had their members renamed: clsInfoArticulos.Estados and clsInfoArticulos.Tipos, plus the module and movement-type enums used elsewhere in the project. This form still refers to the old names `_Todos` and `_Articulos`. Update the form to use the current member names so the project builds again. Behaviour must not change. Looking up an article by code, the search dialog by code, and the search by name must still return all states and only articles, exactly as they do now.

This form resolves an article in three places. Two of them are on the code path: CargarArticuloXCodigosArr, and then BusquedaArticulos when more than one match comes back. The third is the name search that feeds frmBusqueda. Every one of these calls filters with Estados._Todos, state -1, and Tipos._Articulos. The InfoCheques article enums now use PascalCase names without the underscore. In the same cleanup, the other forms are switching Modulos.TODOS to Todos, Tipos.INSERTAR to Agregar, and Ninguno in place of NINGUNO. So `_Todos` and `_Articulos` no longer exist, and this file breaks the build.

The fix is to point at the renamed members: Estados.Todos and Tipos.Articulo. The article type is now singular, so it is not a plain underscore strip. I am not adding aliases or casting ints to bridge the old names. The rest of the codebase is moving to the new names, and a shim would only keep the inconsistency alive. I still need to confirm in clsInfoArticulos that Todos and Articulo carry the same underlying values as `_Todos` and `_Articulos`. If the numbers shifted, BusquedaArticulos and CargarArticuloXCodigosArr would silently filter differently, and nothing in the code would show it. Nothing else in the calls changes: the -1 argument, the code or name text, and the empty-string arguments all stay as they are.

The other article calls in this file, and in the remaining forms, still need a check for leftover old names. Finding any more is a compile-time job. For testing, I want to pin down these cases. Entering a known code still loads that article. A code with two or more search rows still opens the search dialog. A name search still lists only articles, both active and inactive. All of these should give the same results as before the rename.